The location and map-loading code is full of casts that do nothing: values that are already ints, strings or booleans get cast to the same type, and divisions get a double cast when they are already floating point. This noise makes the grid-cell and pixel arithmetic harder to read and review. I want these redundant casts gone across the location code and the XML loaders, with exactly the same results as before.

In the location code, the grid cell is computed by dividing the offset from the top-left corner by BitmapPartWidth or BitmapPartHeight, then adding one when the remainder is positive. That is a ceiling. The offset is probably an integer point, since it is used with % and no cast is needed elsewhere. The part sizes are assigned straight from LoadIntegerValueFromXml, so they are ints too. The division is therefore already integer division, and wrapping it in (int) changes nothing. Dropping the cast keeps the truncation and the remainder check intact. If X were a floating type the code would no longer compile, and that would surface at once rather than silently change behaviour. For the pixel conversion, mapAreaOnScreenWidth * 1000.0 is already a double, so dividing by TotalBitmapWidth promotes the int without the explicit (double). The result is identical.

The same cleanup belongs in the map and language loaders, where the results of LoadValueFromXml, LoadIntegerValueFromXml and LoadBooleanValueFromXml are cast to the type those helpers probably already return. The existing first-character indexing and the leading-dot check on BitmapExtension stay as they are, including their throw on an empty value. This is not the place to change them. A test should pin that the grid indices for an offset that is an exact multiple of the part size and for one with a remainder, plus a few pixel conversions, come out unchanged. A test should also pin that a sample map and language file still load the same values.